Switching to a second contract doesn't reliably show that contract's consumption overview. Logging out seems to leave the loaded contract list in memory. After choosing another contract, the overview should show that contract's readings. After logout, no contract data from the previous user should remain.

The existing consumption test stops after checking the chart output for the first contract. Nothing covers going to Vertragsdaten, picking V-2002 through "Vertrag wählen", and then opening Verbrauchsübersicht again. The overview probably keeps rendering from whatever contract was active when it was first built. The logout test checks that loginDto and vertragDto are empty strings, but it never looks at the in-memory StateObject. So a stale Vertraege list from the previous session would go unnoticed. The login and refresh paths that fill StateObject.Instance.Vertraege are being restructured with try blocks, so this is a good moment to pin the expectations.

I'll extend the consumption test to switch contracts and assert that the overview shows "02.03.2026", "3.120,500" and "0,000 kWh". That is probably a single first reading with no consumption yet, which is an edge case worth covering. In the logout test I'll assert that StateObject.Instance.Vertraege is null. That needs the Energie.Model namespace imported into this test file. The production clearing on logout still needs checking.